When the product filter is selected but no product is chosen, the bill query crashes with a null reference instead of running. Separately, a user tied to one specific warehouse can see bills from every warehouse unless they tick the stock filter. Both should be fixed so the report runs and respects the user's warehouse.

The query builder appends a product clause when rb_Product is checked by calling ToString() on mcc_ProductInfor.Value. If nothing is picked, Value is probably null and that call throws. Convert.ToString returns an empty string for null, so the query is still built and simply matches nothing. That seems better than silently dropping the filter. The warehouse clause on ProductBill.存放仓库 is only added when rb_Stock is checked, so a user whose csBasicConfig.strUserStock is anything other than "所有" ("all") gets unrestricted results by default.

I'll extend that condition so the clause is also applied whenever strUserStock isn't "所有". It still uses cb_Stock.Text as the value, so I need to check that cb_Stock is preset to, or locked to, the user's warehouse for such users. Otherwise the forced filter may compare against empty text. Tests should cover a null product selection and a restricted user with rb_Stock unchecked.